The store tests' teardown leaves state behind. A purchase creates a user event on the server, and that event later pops up as a notification dialog. Teardown neither waits for that event to clear nor closes the notification. Later tests then start with stray server events and an open dialog. Teardown should leave both the server and the UI clean.

Today Dispose destroys the store dialog. It then loops over UIDialogModal.Find(UIDialogModal.DEFAULT_ID), removing each match and running the engine for 0.1 seconds between removals. A purchase, though, produces a user event on the server. That event is shown to the player as a notification, and showing it is what deletes it server-side. The notification dialog is probably found under the id "UIDialogNotification" rather than the default id. So the current loop never closes it, and the event may still be pending when the next test begins.

I'll first run the engine with EngineHost.RunUntil until EventHandlers.Count for m_Session.Server and the current account ID reaches zero, giving it a 5 second limit. Waiting matters because the event must actually be displayed before it disappears from the server. After that, I'll widen the cleanup loop to also find and remove the notification dialog. If RunUntil gives up at the limit, the loop still closes whatever is open. A test should check that after Dispose no events remain and no dialog is open.